The static flag on `Control` that tracks whether the train is stopped at a station is named `Stantion`, which is a misspelling. It should be spelled `Station` everywhere it is read or set, including the tests, so the code reads correctly and is easy to search.

`Control.Stantion` is a public static bool. `Start` resets it, and `Update` checks it to move `openDoor` forward and swap which renderer is visible against `Cabin`. Other classes also use it. `Exit` sets it to true or false from trigger entries. `AI` only moves the passenger when it and `Butt_door` are both true. `MapStation` shows the line and train sprites when it is false. `ControlAddon.ControlStation` checks it for speed handling. The rule and level tests set and assert it directly.

This is a pure rename, with no change in behaviour. Since the field is public and static, every reference has to change together or the build breaks. I'll rename the field itself and update all readers and writers, including both test files. I won't add a compatibility alias, because an alias would keep the misspelling around. I should also grep for the old spelling in any scene or other scripts. The existing tests already cover the behaviour: `AtTheStationTheDoorButtonOpensAndShutsAndDoorsCloseOnLeaving` and the AI walk test should pass unchanged apart from the new name.